The US_AI workstation GUI files carry stale using directives and aliases, including Dicom, COM, helper, common and EMR namespaces. Many of them point at modules this project should no longer depend on. They need trimming so the project builds against only the assemblies it actually uses, and dependencies stay easy to read.

This file imports jalmeBex.PacsControl.Dicom.Gui, jalmeBex.Base.Gui.Com, jalmeBex.Base.Gui.Helper and jalmeBex.Ris.Base.Common. It also declares two aliases, OrderUserInfo for clsOrderUserInfoVO and EmrVO for jalmeBex.Base.ValueObject.clsCommonBasSPRVO. The same cleanup runs across the sibling US_AI.Gui files, which shed Ris.Base.Common, EMR editor and other namespaces. My aim is to cut those dependencies so the project references fewer assemblies. I can't just delete EmrVO if the body still uses clsCommonBasSPRVO. So I swap that alias for a plain using of jalmeBex.Base.ValueObject, and any EmrVO references in the body probably need renaming to the real type name.

I still need to check whether OrderUserInfo appears in the body. If it does, it becomes clsOrderUserInfoVO, which still resolves through the retained jalmeBex.Ris.ValueObject. I also have to confirm nothing else relies on the dropped namespaces, such as extension methods or types from Ris.Base.Common. The main check is that the whole US_AI project compiles with the trimmed references and behaves the same.